When the optimization path is set to empty, nameOpt is cleared in memory, but the "Interfaccia" nameOpt entry saved to the database gets the current pathOpt value. After a reload the name and path disagree. An empty path should leave nameOpt empty in both places.

In the else branch for an empty path, the code does two things. It sets nameOpt to "" in CFGParameters through UTILITY.SetValueToHashParameters. Then it calls refreshHTandDBValue for "Interfaccia"/"nameOpt" with whatever UTILITY.GetValueFromHashParameter("pathOpt", CFGParameters) returns. So the stored nameOpt becomes a copy of pathOpt, not blank. The comment even records this mismatch. It looks like a copy-paste slip: the wrong key is read when building the value to persist. I'm not sure whether refreshHTandDBValue also writes the hashtable. Either way, passing "" directly states the intent and makes memory and the DB agree.

I'll rewrite the comment to match. The surrounding code, including the GUI_UPDATE_INFO_LABEL message and the save-only return, stays as it is. A test should take this empty-path branch and assert that nameOpt is "" both in CFGParameters and in the persisted Interfaccia row, and that pathOpt is not copied into it.